The inner function classes in DesignBooleanEditCommandMap hold their return values in locals with generic names. The execute methods use obj and the ToString overrides use str. Sibling command-map classes in this package are being moved to one naming style: command for the factory result in execute, clone for the memberwise copy, and text for ToString. Until this class follows the same style, readers comparing the command maps meet a mix of conventions. The wanted outcome is consistent, descriptive local names in this class, with no change at all in behaviour.

Each of the four inner classes (CommitCommandFunction, Commit2CommandFunction, DiscardCommandFunction, Discard2CommandFunction) has an execute method. It casts its argument to DesignEditor and calls a DesignCommandFactory method: newCommitDesignBooleanOperationCommand, its "2" variant, newDiscardDesignBooleanOperationCommand, or its "2" variant. The result goes into a local named obj, which is then returned. Each class also overrides ToString, puts the result of com.ms.vjsharp.lang.ObjectImpl.jloToString(this) into a local named str, and returns it. Nothing here is wrong at runtime. The problem is only readability. obj says nothing about what the factory hands back, and str repeats the type name.

Other command-map files in this package are being changed the same way. Locals like o, res and object2 become command in execute, clone in MemberwiseClone and text in ToString. I am using exactly those names here so that every command map reads alike. With one vocabulary, a reader moving between these near-identical inner classes spots real differences faster, such as which factory method is called or which flag is passed. I am keeping the temporary plus return, the same shape the neighbouring files keep, rather than returning the factory call directly. Collapsing it would be a second, different edit mixed into a pure rename, and would break the symmetry with the sibling classes.

The scope is deliberately narrow. Only the local variable in each execute and each ToString gets a new name. The parameter @object, the casts, the factory calls, the JavaFlags attributes and the class structure all stay as they are. These classes may also have MemberwiseClone overrides with similarly named locals, as the sibling classes do. If so, I should give them the clone name for consistency and check that nothing with a generic local is left behind. None of the new names clash with another identifier in the scope of these short methods.

There are no real edge cases, because renaming a method-local variable cannot change the compiled behaviour. A null argument still reaches the factory through the cast just as before. A non-DesignEditor argument still fails the cast with InvalidCastException. ToString still returns exactly what jloToString produces.

No new test is needed for a rename. The existing build and any existing tests that run these command functions should pass unchanged. If tests exist for these maps, they should keep showing that each execute returns the object from its matching factory method and that ToString matches jloToString. The main check is that the project compiles cleanly and that the behaviour of the edit command maps is unchanged.